When a message carries content that is not valid JSON, the error that comes back says "could not get content from moo message". That is misleading. The error message for fetching the content and the error message for parsing it as JSON are swapped. A parse failure should name the parse problem and include the offending text, so that callers can tell bad JSON apart from unreadable content.

In the Eldelin helper, the first try block calls msg.Content.AsString(), and its failure message wrongly says "could not parse content into a JSON object: {0}". It also calls AsString() again inside the catch, which will probably throw a second time. The second try block casts JSON.JsonDecode(jtext) to JDictionary, and its failure is labelled "could not get content from moo message". The fix is to swap the two messages. The fetch failure gets the plain message. The decode failure gets the parse message with the raw text, where calling AsString() again is harmless because it has already succeeded. I'm not restructuring anything, because the two-block layout already separates the cases well.

In the remote-support test, I extend the loop so each case carries an optional JSON body passed to _Post. Posting "{" to echo should end with complete:UnexpectedError, and the message should be exactly "could not parse content into a JSON object: {". The existing NULL-content and "fail" cases stay as they are.